The per-user daily report computes each day's total twice: once to decide whether to skip a zero day and again for the heading row. Computing it only once per day avoids the duplicate work and keeps the check and the printed value consistent.

Inside the loop over days for each user, the code calls data.GetDayTotal(u, d) in the condition that skips zero-tick days when Report.ShowZeroCounts is false. When the day isn't skipped, it calls data.GetDayTotal(u, d) again to format the heading with Time(...). GetDayTotal probably sums entries, so over a long date range and many users that doubles the work for every day that appears. It also means the row could in principle show a value different from the one the skip test used, if the underlying data changed between calls.

I'll store the result in a local TimeSpan called day and use it for both the Ticks check and the Time(day) call. That is smaller than caching totals elsewhere or changing GetDayTotal, and it leaves the output the same. The project and task breakdown below it still calls GetProjectDayTotal per project, and I'm leaving that alone. A test should check that zero days are still skipped or shown according to ShowZeroCounts, and that the heading still shows the correct total.